The find-paths entry point on link charts takes its statistics as a dialog-specific type and its entities and relationships as raw tuples. It is wanted to accept a general stats type and a named entities-and-relationships type, so the path-finding logic stops depending on dialog code.

Right now FindPathsAsync takes a LinkChartStatsForFindPathsDlg, which ties the core path-finding routine to one dialog. It also takes two anonymous tuples of EntityModel[] and RelationshipModel[]: a nullable one for precomputed input and a defaulted one for the working set. Those tuples carry no intent and have to be repeated in every signature they pass through. I plan to switch the stats parameter to FindPathsStats and both tuple parameters to PathsEntitiesAndRelationshipsInternal, with the same optional-precomputed and defaulted-working-set semantics.

This only works if PathsEntitiesAndRelationshipsInternal is a value type. The nullable form and the default value are meant to behave as they do with the tuple, so I still need to confirm that. Because no other code file changes with this, FindPathsStats and PathsEntitiesAndRelationshipsInternal probably already exist. Callers and the body probably use Entities and Relationships through member names the new type keeps, but I still need to check every call site. A test should pin down that passing null for the precomputed argument still makes the method compute entities and relationships itself, and that passing a precomputed value skips that step.